The GAEB XML 3.3 export writes flags such as Accepted, NotAppl and HourIt using enum members named Item0 and Item1. These names say nothing about their meaning, so readers have to rely on comments to know that Item0 means "yes". We want meaningful names throughout, with the exported XML staying the same.

Today this writer sets the flags with opaque enum members. A commissioned position gets Accepted = tgAccepted.Item1 and NotAppl = tgYesNo.Item0. A removed one gets Accepted = tgAccepted.Item0. Hourly-paid work gets HourIt = tgYesNo.Item0. Only the surrounding comments, and comments in the reader, say that Item0 in tgYesNo stands for yes. That is easy to get backwards. The enum members now probably carry readable names: Yes and No for tgYesNo, and BasReject and AltAccept for tgAccepted. So this file, the v3_1 and v3_3_2019 writers, and the readers all have to switch over, or the build breaks. Keeping Item0 and adding more comments would leave the same trap in place.

The mapping has to be one-to-one. tgYesNo Item0 becomes Yes, tgAccepted Item1 becomes AltAccept, and tgAccepted Item0 becomes BasReject. Then the serialized values stay the same. A test should export a commissioned position, a removed position and an hourly-paid position, and check that the XML matches the current output. Two spots still need a look once the names make them readable. One is NotAppl = Yes being written for commissioned positions, since the reader now treats NotAppl Yes as removal. The other is the HourIt comment that says "false" while the code sets Yes.